The document rounding resolver only knows the original rounding types, up to and including Math5Cent. Our shared rounding enum now also carries the Slovak and Czech document rounding types, such as NoRoundingSk, Mathematics_RealSk, Mathematics_1h, Mathematics_50h, Math1X through Math500X and Whole. A document using one of these types gets no correct rounding method or precision from the resolver. Documents with these types should round the way their names describe, with the right direction and step. This matters because Slovak and Czech customers' document totals must come out correct.

The resolver holds two lookup tables keyed by SupportedDocumentRoundingTypeEnum. One gives the RoundingMethod (Mathematical, Down, and so on). The other gives the default precision, using constants such as NoRoundingDefaultPrecision, HalfDefaultPrecision, OneDefaultPrecision, TenthCentDefaultPrecision and Math5CentDefaultPrecision. Both tables stop at the original members. The enum now continues past Math5Cent with values 11 to 24, so asking for any of the new members finds no entry in either table. I still need to check what the lookup does on a missing key. It probably throws or quietly falls back, and neither is acceptable.

I will extend both tables instead of writing a separate code path, because most of the new types fit the existing pair of method and step. NoRoundingSk is the same as plain no rounding. Mathematics_RealSk is the Slovak rounding to 5 cents, so it takes RoundingTo5Cent with the Math5Cent precision. Mathematics_1h is mathematical rounding with the no-rounding step, and Mathematics_50h is mathematical rounding with the half step. Math1X and Whole round mathematically to one unit. Math10X, Math50X, Math100X and Math500X need steps larger than any existing constant, so I will use the literals 10m, 50m, 100m and 500m. Named constants would be nicer but are not required. Math2X, Math10X50, Significant and AutoSignificant do not fit a single fixed step as cleanly. I still need to decide how they should be handled, and check how the resolver treats them until then.

The Enterprise calculation test currently asserts that its own RoundingByType table covers every enum value. That no longer holds, because the types after Math5Cent are resolved here in Core. The test should instead count only members up to Math5Cent, with a comment explaining why. On the Core side, a test should round a positive and a negative amount for each newly mapped type. Mathematics_RealSk should snap to the 5-cent step, Math50X to multiples of 50, and Mathematics_50h to halves, so that both the method and the precision are pinned for each type.